When the progress bar controller is disposed, only the currently active container is torn down, so the other one leaks. Playing the page highlight or unlock sound also crashes when the sound manager has no such sound registered. Disposal should free everything, and a missing sound should be harmless.

Today Dispose calls destroy on SectionArea, which by its comment refers to whichever container is active at the moment. The controller keeps two containers, progressBar and nonScrollingProgressBar, so the inactive one is never destroyed and stays behind after disposal. I want Dispose to destroy both fields directly, each with its own null check, since either may never have been created. Going through SectionArea can't work, because it only points at one container. I should still check whether anything else calls destroy on these containers, so I don't destroy one twice.

In the highlight branch and in the unlock path, the result of soundManager.getSound is used at once. The braces around sound.play() are already there, but nothing guards them. If the sound key is missing, this throws. A null check before play keeps the visual behaviour and just skips the audio. Tests should confirm that disposal destroys both containers whichever is active, and that a missing sound key causes no exception.